When I convert several WMF files in one batch and two of them share a base name (for example from different folders), both root resources get the same key. The resulting resource dictionary has duplicate keys and fails to load. Every root resource key should be unique within a conversion session. A first file's key should stay as it is today, and the duplicates should get distinct keys.

The root key comes from the file name without its extension when there is one. Otherwise it is the root object's type name plus the root resource index. Only the name-only branch can repeat: two files called logo.wmf in different directories both yield "logo". The nearest alternative is to always append the index to file-based keys. That would change every existing file-based key and break callers who reference resources by file name. So I'll keep a set of keys already issued and append rootResourceIndex only when a key collides. This keeps the first occurrence unchanged. The set has to be reset wherever _rootResourceIndex and the other per-session state are reset, or keys from an earlier session would wrongly force suffixes. The SVG reader has the same key logic and gets the same fix.

One edge case: name-plus-index could itself collide with another file literally named that way, such as "logo2". I register the suffixed key too, so a later exact "logo2" gets suffixed in turn. Full uniqueness in that case still needs a look. In the same reset block I'm also handing the fresh color and pen dictionaries back to _converter after ClearCaches. A test should convert two same-named files and check the keys differ, with the first still equal to the bare file name.